The editor controller is cluttered with casts and constructs that add nothing. Integer tile codes divided by 100 are wrapped in float casts before being passed to Floor or Round. The tile object grid is built through a reflective array factory and then cast back. Clipboard helpers declare a TextEditor as null only to assign it on the next line. All of this makes the packing arithmetic harder to read and hints at float behaviour that does not happen. Please simplify these spots so the code reads plainly, without changing any stored tile value, robot facing, or clipboard behaviour.

The controller packs an actor and a base tile into one int in layer 0 of tileData. The hundreds carry the actor, so a pole base 3 becomes 503 with the player on it. A negative sign means a robot facing left, so -603 is a robot on a pole base facing left. Everywhere this is unpacked, the code writes forms like Mathf.Floor((float)(tileData[x, y, 0] / 100)). The division is between ints and happens before the cast, so the float cast only converts an already truncated quotient. The comment near the rebuild loop already says Floor has nothing left to round there. The cast suggests fractional maths that never takes place.

Mathf.Floor and Mathf.Round take a float, and C# converts an int argument to float on its own. So dropping the explicit (float) around the int quotient gives the same call with the same argument. I apply that in every place it appears: the player search and unpack, player and coin packing onto an existing base, the robot placement and facing checks, the extraItem reads above and below ladders, poles and tubes, and AdditionalObject's tileType. I leave the surrounding arithmetic and the outer (int) casts alone, because the Abs and subtraction around them are float expressions and still need narrowing to fit tileData.

The rebuild loop needs more care, because Mathf.Abs has both an int and a float overload. The current extraTile expression already calls the int overload on the int quotient and then casts the result to float for Floor. Removing that cast still picks the int Abs, and the int then converts to float implicitly, so the value stays the same. For currentTile, the current (int)Mathf.Abs(...) on an int also resolves to the int overload, so the cast is redundant. The expression stays int minus int, so 502 still yields base 2 and -601 still yields base 1, as the comments describe.

The tile object grid is created through System.Array.CreateInstance with typeof(GameObject) and a dimension array, then cast to GameObject[,,]. A plain new GameObject[maxX, maxY, 15] creates the same rank, bounds and all-null contents, with no reflection and no cast. The unchanged loops right below already use maxX and maxY unqualified, so using them the same way in the allocation fits. In both clipboard helpers, a TextEditor is declared as null and then assigned on the next line. Merging these into one initialised declaration changes nothing about SelectAll or Copy.

I am not changing how any of these expressions round. I only remove noise, and the results must match what they are now for every tile code, positive or negative. It would be tempting to also rework the division semantics for negative codes. That would change what AddObject and ReplaceExtraItem receive, so it belongs in a separate, deliberate change with its own tests, not in a readability cleanup. The overload resolution of Mathf.Abs is the one place where a removed cast could have silently changed the type, and I have checked both cases.

A test should pin down the unpacked values for representative codes: 3, 503, -603, 1102, 502 and -601. It should check extraTile, currentTile, robot facing and the extraItem read next to ladders and tubes, and confirm they match before and after. It should also check that tileObject has dimensions maxX by maxY by 15, with every slot null before population. A quick manual copy of level and solution data should confirm the clipboard contents are unchanged.